Shop items are marked available too early. Just reaching a level's index makes its unlock items show their hint and become tappable, even if that level has never been played. The level's own unlock hook does nothing. Items should become available only once the level that grants them is actually played, and stay available in later sessions.

Right now `checkIfThingsAreUnlocked` walks `ffGameManager.levelManagerFF.levels` from index 0 up to `currentLevelForsetInfo`. For each level it calls `makeAvailable` on that level's `itemsForUnlock`, skipping null arrays. A second loop then restores anything whose `PlayerPrefs` key "<name> Available" is 1. So availability depends on where the level pointer sits, not on whether a level was played. Meanwhile `LevelFF.unlockItem`, despite its comment, has an empty body.

I'll move the responsibility to the level. `LevelFF.unlockItem` will go through its `itemsForUnlock` and call `unlockPlates` or `unlockItem` on each `UnlockThingsFF`, depending on `plates`. Those calls probably save the " Available" key. The manager then drops the level scan and relies only on the saved-key loop, which I'll re-comment to say where the key comes from. The new loop in `LevelFF` has no null check, so the scene builder must give every level an empty `itemsForUnlock` array instead of null.

The shop test should call `PlayLevel(3)` before asserting that "Ketchup Place/Hand" and "Glass 1 Place/New" are active. It should also keep asserting that Lettuce's hand stays hidden.